The PutData action in the listing general info controller uses confusing local names: the variable holding the target DTO type is "dynamicDefination", which is misspelled and misleading, and the deserialized object is called "csharpType". Rename them so the code says what it holds, matching the other listing controllers.

Today PutData takes the incoming JObject and sets its "Id" to Guid.Empty when the existing value's string is empty. It then deserializes the payload with JsonConvert into the type stored in dynamicDefination, which is always typeof(ListingGeneralInfoDto). The result goes into csharpType and is cast before being passed to _listingGeneralInfoService.Save. Nothing here is dynamic. The type is fixed, and csharpType holds an instance, not a type. Both names mislead anyone reading the method.

I'm renaming the type variable to dtoType and the deserialized value to data. The same pattern is repeated across the content, info, title, category and file controllers, so I'm applying the same names in all of them. That way the methods stay uniform and can be compared side by side.

This is a pure rename with no behavioural change. The null-unsafe GetValue("Id").ToString() call stays as it is. The info and title controllers use ?. there, and this method doesn't. Existing tests for PutData should keep passing unchanged.